Only the ordinary battles have a play-level check. The bigger battles the game asks for, from a dungeon's ambush, its exit, a strong rival, or the console's random difficulty, have none. A regression in how hard or boss battles lay out their enemies would go unnoticed. We need coverage showing that each starts with a proper group of enemies and logs no error.

I'm only adding a test. Nothing in the game code changes. The console can already start a battle through QuantumConsoleProcessor with a command like "Combat.SpawnBattle Goblin <difficulty> terrain_dungeon1". So I can drive both the "hard" and "boss" difficulties from one loop instead of finding a dungeon ambush or a rival in a real run. Each pass needs a fresh game from GameHarness.StartNewGame. Then I wait until SceneCombat.battle reports terrain_dungeon1 and has at least one enemy, and await PlayersTurn so the setup has settled. After that I read the enemy count and the logged faults, and call EndBattleAndGame so the next difficulty starts clean.

The test should pin down two things. The fault list is empty. The enemy count is at least 2, since a family's layout for these bigger battles probably means more than a lone enemy. Waiting only for a non-empty list keeps the test from hanging, and the count check then catches a layout that collapses to one enemy.